The report screens break on two kinds of unusual data. When a duration field holds text that is not a number, such as "Error", formatting it as hours, minutes and seconds throws an exception instead of showing anything. Separately, the average-time figures count rows whose value is NULL in the divisor, so an empty period drags the average down toward zero. Non-numeric duration text should appear as it is, and averages should be taken only over rows that actually hold a value. That way the reports stay readable and the figures stay correct.

The seconds-to-time formatter treats null or empty input as zero, and otherwise calls Convert.ToInt32 on whatever string arrives. Anything non-numeric, such as an "Error" marker, makes that call throw, and the whole report rendering fails with it. I want to keep the empty case at zero. I'll switch to int.TryParse so that text that isn't a whole number comes back unchanged, letting the user see "Error" instead of a crash or a fake 00:00:00. I prefer this to mapping the bad text to zero, which would hide a real problem behind a plausible-looking time. A decimal string like "12.5" will now also be echoed back as-is rather than throwing, which I think is acceptable.

Both average helpers, the number variant and the one near the end of the file, loop over dtTemp rows. They skip DBNull values when summing, but then divide by dtTemp.Rows.Count. So a NULL row still lowers the average: values 100 and NULL give 50 instead of 100. I'll count only the non-null rows and divide by that count. If every row is NULL the count is zero, and I return 0 rather than dividing by zero. This matches how the formatter already treats an empty figure as zero. Integer division stays as the comments describe, so rows of 100 and 51 still give 75.

Tests should check these cases. Formatting "Error" returns "Error". An empty string gives 00:00:00, and 3725 gives 01:02:05. For the averages, rows of 100 and NULL give 100, all-NULL rows give 0, and 100 with 51 gives 75. Callers of the formatter probably assume it always returns the time pattern, so places that parse its output back may need a look.